The ILMT extractor mishandles tables that are pulled from more than one resource URL. Once the first resource finishes, the remaining resources in the same table are never queried, so their rows are missing from the output. The paging offset also does not restart for each resource. For multi-resource tables, every page after the first writes out the first page's rows again instead of its own rows, and memory use keeps growing for as long as the table is extracted. Each resource should be paged from its start, and each page should write exactly its own data.

In the per-resource loop, `fetchCount` is reset to zero for each resource, but `fullyFetched` is not. After the first resource ends the `while (!fullyFetched)` loop, the flag stays true, and every later resource in the table skips paging entirely. The page URL takes its offset from `countForTable`. That is probably a running count for the whole table, so even a resource that did run would start at the wrong position. `fetchCount` is the per-resource counter that is already reset for each resource. I'll reset `fullyFetched` next to `fetchCount` and build `&offset=` from `fetchCount`. How `countSwitch=2` decides which page is the first one of a resource still needs a look, because its correct behaviour depends on the offset now starting from zero.

The second problem is in the multi-resource path, where `rList.Keys.Count != 1`. Each page is stored in `tempSourceDataDict` under `queryCount`, and `AddRowsToSourceData` takes `multitempSourceData[0]` as its working data. Because the dictionary is never emptied, entry [0] is always the first page stored for the table. Every later page therefore rebuilds `sourceData` from stale rows, and the dictionary keeps growing. I could change the helper to pick the latest entry instead. Clearing `tempSourceDataDict` with the other per-page collections after writing is simpler, though: it bounds memory and makes [0] the current page, so the helper stays as it is. I'll update the nearby comments to describe this.

There is an edge case. With the dictionary cleared every page, `multitempSourceData[0]` throws if a page reaches the helper without anything having been stored. I need to confirm that the add always happens before `AddRowsToSourceData` on the multi-resource path. The single-resource path fills `sourceData` directly, so this change should not affect it. A test should extract a table with two resources that each span several pages. It should assert that both resources are queried with offsets starting at zero, that each page writes its own rows, and that nothing is duplicated from the first page.